The haptics code in Module1 exposes most of its operations under short, opaque names such as fnx, fnm, fnh, fna, fnq and fno. The byte that turns the workspace walls on and off is reached through accessors named only after its offset, 238. Inside the bounding-box drawing routine, the local called SizeX actually holds the z extent. The tests repeat these names, so neither the code nor the tests say what they do. Each operation, accessor and local should be named for what it does, with behaviour unchanged, so that the code can be read and maintained safely.

Module1 has a group of haptics routines that work on raw offsets into RaldedexHaptics. Their names say nothing about their job. The tests show what each one does. fnx copies the device position from doubles 168–170 into the float slots at 74, 77 and 80. It returns whether the tool is inside the box and records that result in byte 242. fnm applies a push-back force from whichever wall is crossed and sets one flag in bytes 712–717, but only while byte 238 is set. fnh eases the box bounds at slots 173–178 until the value at float 196 reaches one. fnf stores the mouse position. fnd starts a view drag and fnc continues it. fnk and fnl raise and lower the view z at float 146. fnn copies an atom list into the haptics. fnq starts the servo, fno shuts the device down, and fna draws the workspace box.

The problem is naming, not behaviour. Anyone who reads a caller or a test has to open each body to learn what it does. The same goes for the accessors HapticsSetFlag238, HapticsGetFlag238 and HapticsToggleFlag238. Since fnm only pushes back while byte 238 is 1, that byte is the "walls enabled" switch, and I can name the accessors that way.

I plan to rename in place rather than keep the old names as forwarding aliases. Aliases would leave two names for each operation and would keep the opaque ones alive in callers. Most new names start with Haptics, like HapticsIsStateBitClear, so they sort together. I am leaving fnb alone for now. The test shows it turns 50, 25 into 1, 0.5 in slots 135 and 136, but I have not pinned down its role well enough to pick a name with confidence.

The locals in fna need care, because their current names are wrong and not merely vague. SizeX is slot 178 minus 175, and it is passed as the z scale of glScalef. SizeZ is 177 minus 174, and it stretches an edge that a −90° turn about x has laid along y. SizeY is 176 minus 173, the x extent. I will rename them zExtent, yExtent and xExtent. The arithmetic and the GL calls stay the same, and the comments that mention these names must follow. The comment about byte 242 names fnx as the only code that sets it to 1, so it has to use the new name too.

Every call site in the project still needs a look, because any leftover use of an old name will fail to compile. That holds for the flag accessors as well as the fn routines. The compiler will catch missed references, so a build is the main check.

In the tests, I will rename both the methods and the calls, and leave every input, offset and expected value exactly as it is. Some of these are the byte-238 gating, the 0.1 versus 0.0001 value at slot 177, the 8.125 eased bounds, and the pixel colours from the box drawing. Those unchanged assertions are what shows that the rename is purely cosmetic. The test names should describe the behaviour they check, for example that the walls push back and set a flag, or that the box eases until t reaches one. That way a failure reads as a statement about the haptics rather than about an opaque symbol.